When a file is uploaded through the service helper in silent mode, the upload success and failure message boxes still pop up and block the run. Both messages should honour the silent setting, so that unattended runs are not interrupted.

In UploadFileToService, after fileService.updateFileWithVersion succeeds, a MessageBox always shows "资料添加成功.", even though the method has an isSilent flag. The SoapException handler does the same with the failure text and then deletes the wav file and returns false. Both spots even carry comments saying they ignore isSilent. During a silent run this needs a user click and stalls the upload, which defeats the point of the flag.

For the failure path I'll use ExportTask.ShowMessage(message, isSilent), since it already takes the silent flag. I still need to check what it does when silent, because it probably records the message somewhere instead of dropping it. For success I'll just wrap the MessageBox in a check on !isSilent, since a success notice lost in silent mode does no harm. The File.Delete and the return false stay as they are. A test should confirm that with isSilent true neither dialog appears, that with it false both still show, and that on failure the wav file is still deleted.